When a brand zone (compilation) panel is opened fresh, the previously entered level-two page stays remembered. A later refresh of the panels, or reopening the level-two view, then tries to reopen that old, unrelated level-two page. Opening a brand zone fresh should clear that memory so no stale page reappears or gets refreshed.

Right now, when level-one data arrives and is a BrandZoneData, the code activates the CompilationPanel and opens it with the new data. It leaves LevelTwoEnterData as it was, so it still points at whatever level-two entry was opened before. Two paths then act on that stale value. The method that activates a level-two panel and then calls OpenLevel2Panel(enterData, pageNum, true) always makes that call. RefreshPanels, after reopening the level-one panel, refreshes level two whenever currentLevelTwoPanel is non-null, probably using LevelTwoEnterData.

My plan is to clear LevelTwoEnterData only when the brand zone is opened fresh, not when justRefresh is true. A refresh should keep whatever the user had entered. Clearing it on refresh would stop RefreshPanels from ever restoring the level-two page. Because the field can now be null, I have to guard both consumers. OpenLevel2Panel should be skipped when enterData is null, and RefreshPanels should require LevelTwoEnterData to be non-null as well as currentLevelTwoPanel. A test should check three things: a fresh brand-zone open followed by RefreshPanels does not reopen the old level-two page, a refresh with justRefresh keeps it, and nothing throws when the data is null.